The XML-mode tests cover loading a project and some balancing edits. They do not cover the station actions from the Balancing 2D popup, which are inserting and deleting a station. They also do not cover blocking and releasing a workplace. These actions reach their own cases in the line and workplace classes, so a regression there would go unnoticed.

Tests are wanted that drive each action through the view controller the way the UI does and check the result: the station count after insert and delete, and the workplace's lock status after block and release.

Every test must start from a cleanly loaded project, so the order in which tests run cannot affect the outcome.

Each test starts by calling the shared Load helper. It writes the project file, points Path_V5_ALB_XMLFILE at it, creates a new CD_Data, initialises the data manager for the XML source and loads the project data. It then calls InitWorkplaceConfiguration by reflection. Only oCDAta is recreated, but the program also keeps module-level state that a load or a modification fills, including the feature object and the action stack. In the program that happens once per run. Here Load runs once per test, so the earlier state carries over. New tests that push actions through oCViewController.Modify would probably see stale entries on the action stack, or stale feature data, from whichever test ran before. I reset oFeature and oActionStack next to oCDAta so that each Load starts the way a fresh program run does. I prefer this to clearing the objects, because clearing would need knowledge of their internals.

For the station popup I build a CD_Action the way DoStationAction 1 and 2 do. The action targets oLine with A_INSERT, takes collStations(2) as the reference, and passes -1 as the value. Running it through Modify, I expect three stations. Then an A_DELETE on collStations(3) should bring the count back to two. These counts assume the test project has two stations, which I should check against WriteProject.

For blocking, I pass A_LOCK with value 8 on Workplace(1, 1) and expect SS_MANUALLYLOCKED. Then A_UN_LOCK with value 1 should give SS_OPEN. The value arguments should match what the popup and the balancing list send, and I still need to check that.

The tests should pin down the observable outcome only, meaning the station count and the lock status. They should not depend on how the cases are written internally.